In the purchase-order query screen, several actions act on the wrong order when folios or years don't line up.

An order whose date falls in a different year from its key is not authorized, because the screen looks for another key. Pending orders are worked out by the six-digit folio alone, so a same-numbered folio from another year decides whether an order is pending. The print log records the folio from the last query, not the printed one.

Every action should follow the order's own key, and regression tests should cover these cases and the copy to the corporate server.

Today the screen rebuilds the order key rather than reading it. When a row is chosen, strAno comes from datFecha.Year and strClave is built as strAno & strFol. So an order keyed under this year but dated 31 December of the year before ends up with strClave pointing to a key that doesn't exist, and authorization doesn't touch it. The pending check has the same kind of fault. It takes aFac, which is characters 5 to 10 of the key, and then queries vwMoc by aOco. Two orders with folio 000005 in different years are therefore mixed together. When the report is printed, the log uses Mid(modClave, 5, 6), and modClave is a module-level value that may hold whatever key was queried last.

The cure is the same in all three places: stop building the key from pieces and use the key the row already holds. strClave becomes davDoc's aCve for the current row, trimmed. The pending loop reads aCve into strFol, and the vwMoc query filters on aCve with an @aCve parameter instead of aOco. The print log takes Mid(strClave, 5, 6), so it shows the folio of the order on screen. One alternative would be to keep building keys and add the year to the pending filter, but a row's date can differ from its key's year, so that only moves the bug elsewhere. I still need to confirm that vwMoc exposes aCve, and to check whether anything else depends on strAno staying equal to the date's year, since that assignment stays.

The comments near these spots say that aFac is "as built in Exhibe_Docs" and that the key is "year followed by the folio". They need rewording so they no longer describe a key put together from the date.

Tests should pin down each case. For authorization, I create an order keyed under strAno but dated the previous 31 December, select it, and expect OpeOco_Sfa to be "1". For pending, I create a previous-year order and a current-year order that share folio 000005. Pressing Pendientes should give aSta {"0","1"}. For printing, I set modClave to an unrelated key before printing and check that the log begins "Reporte: Orden de Compra   000001,". I also add a test for the copy to the corporate server, since it works from the same selected key. After clearing OpePre in the corporate database, saving should report "registrada en Servidor Corporativo" and write both item lines to OpeMpr.